When a session is a monitoring server (CESCL), alarms from the units it relays (CesThrough) are held in each unit's own status queue. The DB check only looks at the server session's queue. So when the database later gets a clear row for such an alarm, the unit's row still lists the alarm (its count stays at 1) and the alarm sound keeps looping. The clear should work the same way for relayed units as for direct ones: the alarm leaves the unit's queue, the row count drops to 0, and the sound stops.

Right now the check decides whether to compare against the DB by looking only at `frmSessionMain.Instance.stSession[_SessionID].CountStatusQ == 0`. The comparison then reads entries only from `_NowStatusQ` through `prReadQeventlog`. For a CESCL session, the relayed units' alarms sit in `frmSessionMain.Instance.tStatusQ[session]` for each CesThrough session, and this code never touches them. If the server's own queue is empty, the DB comparison is skipped entirely. If it is not empty, only the server's entries are checked against the DB. Either way a clear row for a relayed unit's alarm never matches its queue entry, so the alarm stays listed.

I'll build a small list: this session's queue first, then, only when this session is CESCL, every CesThrough session's queue within `_SessionListViewCount` that is not null. The skip test becomes "all of those queues are empty". The per-queue read and compare runs once for each queue in the list. This keeps the existing comparison logic unchanged and just feeds it more queues. I prefer this over copying relayed alarms into the server's queue, which would mix ownership of entries and the per-row counts. Because `_SessionListViewCount` is private on `frmSessionMain`, it has to become internal. The test that reaches it through reflection can then read it directly. On a read failure inside one queue the loop still sets `_FlagSetNew.RecvCount = 2` and breaks out for that queue. I should check that this still behaves sensibly when later queues are processed afterwards.

The server-mode test should pin down the end state. After the clear row is logged, the unit's row ends with `|Connect_Stay|0` rather than `|1`, and the sound log shows "stop". Non-CESCL sessions should still see only their own queue.